The host tests never check that a QUAVABEX command run over HTTP actually receives the parameters sent in the request body. A command could silently ignore them and the tests would still pass. The host tests should show that the JSON "Parameters" posted to the execute endpoint reach the rule and shape its result.

The host tests already sign in and then call service operations through helpers like Post and Call. None of them posts to the quavabex execute route with a parameter list, so the path that binds the JSON parameters to the command is unchecked over HTTP. The new Quavabex tests cover CustomerCount with country "ES" returning 3 when it is called in process through the data service. That gives me a known expected value to reuse at the host level.

I'll sign in as admin and post a JSON body with one text parameter, country set to "ES", to the execute route for GetDefaultDomain() and CustomerCount, with the token URL-encoded in the query. Then I'll assert that the first item's Value is 3. If the parameter were dropped or misnamed, the count would probably differ or the call would fail, so this pins down that the binding works. The seed data and the shape of the JSON response still need a look to confirm Items[0].Value.